In GameManager, the two coroutines that fetch ad placement content declare the ShowAdPlacementContent variable as null and then assign it on the next line. This is noisy boilerplate. Declare and initialize it in one statement so the ad-showing code is easier to read, with behavior unchanged.

Two coroutines wait in a loop for an ad placement to become ready, one for placementId with a 0.25-second wait and one for placementIdReward yielding a frame. Each then does the same thing. It declares ShowAdPlacementContent ad as null, then on the next line assigns Monetization.GetPlacementContent(...) cast with "as". The null initializer is dead: it is overwritten right away and nothing reads it in between. The two-step form only makes a reader wonder whether something was meant to happen between the lines.

I'll fold each pair into a single declaration with the initializer. Behavior stays identical. The "as" cast still gives null when the content is not a ShowAdPlacementContent, and the existing ad != null check after it keeps handling that case. I'm not switching to var or a hard cast, because the explicit type documents what the null check guards against, and a hard cast would throw where the code now quietly skips. No other code depends on this, so nothing else needs to change. A behavioral test isn't needed, though both ad paths should still show an ad when one is ready.